The GDI+ viewer renderer only draws points, lines, polygons and collections. A layer that holds a TIN surface or a georeferenced image comes out blank: those kinds fall to the catch-all handler and nothing appears, although the printing renderer draws them fine. A view of such a layer on screen should match what prints. Surfaces should be filled facet by facet in the layer's colour, and images should be placed over their world rectangle. The viewer tests should check this by rendering a layer that has both kinds and sampling pixels.

Today GDIRenderer registers handlers for the basic point, line, polygon and collection types. Handlers are keyed on the exact type, so anything else lands on the typeof(Geometry) entry, which does nothing. A TinZ or Image2D row in a layer therefore draws no pixels. The class already has RenderTriangulatedSurface, which fills each facet with the current colour, but only the printing renderer calls it. Nothing links TinZ to it inside this renderer's own handler table.

I could write a GDI handler for every missing kind: arcs, ellipses, text, grids, blocks, images. The XtraPrintingRenderer already has handlers for all of these, and they draw through a graphics abstraction. So I'll register TinZ against RenderTriangulatedSurface and register DynamicGeometry to draw its GeneratedGeometry. For every other kind the printing renderer handles, and that this renderer doesn't already cover, I'll add a handler that wraps our _graphics in a GdiGraphics. It also copies the current attributes, fill mode, transparency and drape set onto the printing renderer before it forwards the call. This is done at draw time and not at construction, because RenderAttributes changes for each geometry as the layer is walked. I'll put it all in one method, AddPrintingRendererKinds, in the partial class file that holds RenderTriangulatedSurface. The constructor calls it last.

There are edge cases in the order of registration. Our own handlers must win, so I skip any type already in Handlers. That includes the typeof(Geometry) no-op, so the printing renderer's fallback never replaces it. I also skip any type assignable to TinZ. Otherwise the printing renderer's surface handler, which probably rasterises through this very renderer, would be wired in a loop or twice. The XtraPrintingRenderer is built once, from _properties, and reused, so the world-to-screen transform is the same for both renderers. Whether its surface path really calls back into GDIRenderer is something I still want to check. The exclusion keeps the two apart either way.

The class summary needs to change as well. It should say that surfaces are drawn by their facets and that the other kinds go through the printing renderer's handlers.

In the viewer tests, the existing squares test builds a bitmap, a Graphics and a renderer inline. A second test would need the same code, so I'll pull it into a Picture(layer, rp, width, height) helper. The helper walks AllGeometries and applies RenderAttributesFor to each one, as the scene does, and returns the bitmap. The old test then just samples pixels.

The new test builds one table with two rows. The first is a TinZ from two LineStringZ edges spanning 0 to 10 in x and y. The second is an Image2D at base point (20, 0) with 10-unit axes, holding a 4×4 bitmap cleared to blue. The layer's default colour is red, and the view is fitted to the layer at 300 by 120. The test checks three pixels: red inside the surface at (2, 5), blue inside the image at (25, 5), and white background in the gap at (15, 5). The gap check catches a handler that overdraws its bounds. The image is disposed only after rendering, because the Image2D still refers to it.